Preparing a flash stick for a configuration upgrade breaks when the stick is mounted at a folder rather than a drive letter, as desktop automounts do. The temporary Manifest.INI is written beside the mount point instead of inside it. When that parent folder is read-only to the user, which is typical, the step fails. Users need this to work on such setups, and a test needs to catch the problem.

The manifest step builds its temporary file path by appending "Manifest.INI" to PrepareFlashdriveInfo.RootDirectory.FullName. The comment there admits this relies on the root ending in a separator. That holds for drive roots, but a mount point such as .../media/stick has no trailing separator. The path then resolves to a sibling file in the mount point's parent folder, not a file on the stick. The existing test, PreparedFlashStickGetsConfigAndManifest, probably does not catch this. Its stick sits in a writable temp folder, so the stray file gets written, read, hashed and deleted there with no error. The fix is to use Path.Combine at all three uses: the write, the read-back, and the delete. It handles roots with or without a separator. I need to check that the CONFIG1.ADX write and any other place that joins onto the root don't repeat the same pattern.

To make the test expose the bug, the stick has to live inside a folder the code cannot write to. I mount a tmpfs as "media" and create the "stick" directory in it. I then remount media read-only and loop-mount the ext2 image onto stick. That matches the real automount layout, and a stray write outside the stick now fails. Cleanup has to unmount the stick first and then media before the temp directory can be removed.